The My Work page in the Flex manage area does not list files gathered from several folders: the copy step fails or overwrites, so files go missing from the list. Each folder's files should be added to the list. Deleting selected items should treat each entry purely as a file name in the user's work folder.

When gathering files, the loop calls DI.GetFiles(s).CopyTo(FI, FI.Length - 1). That copies into the existing FI array starting at its last slot. It never grows the array. If FI starts empty, which is probably the case, the index is -1 and CopyTo throws. If FI has fewer free slots than files, it also throws. Either way the surrounding catch swallows the error, so the listing comes out empty or partial. Even when it succeeds, it overwrites what is already there. I'll append instead with FI.Concat(...).ToArray(), which needs System.Linq. That keeps the order and lets the array grow per folder, which CopyTo cannot do. Growing with List<FileInfo> would also work, but it would change FI's type where it is used later.

In the delete path, each comma-separated item is appended straight onto the user's myWork path. I'll pass it through Path.GetFileName so that only the bare name is joined. Any directory part in the submitted value is then dropped. Tests should check three things: files from several folders all show up, one empty folder does not break the list, and a value with slashes deletes only the same-named file in the work folder.